Pressure readings requested in technical atmospheres (at) come back wrong. A reading of 101.325 kPa, one standard atmosphere, should be about 1.0332 at, but the result is about 1.0 because the value is converted as if to standard atmospheres. Readings in at need to be correct.

When GetPressure returns a value in BeamexUnit_Pressure.P_UNIT_at, the unit switch sets sUnit to "at" and multiplies dValue by .0098692327. That is the kPa-to-atm factor (1/101.325), not kPa-to-at. The technical atmosphere is 98.0665 kPa, so the factor should be 1/98.0665, which is 0.010197162. It looks like the atm constant was copied into the at case. Since the base value is probably in kPa, replacing the factor with 0.010197162 fixes it. I'll also check the neighbouring cases, such as mH2O, for similar mix-ups, but I won't change them without a reason.

The test should feed a reading of 101.325 in at with absolute internal pressure mode through FakeCalibrator. It should check that GetPressure succeeds, that dValue equals 1.0332 to four decimals, and that sUnit is "at". That value separates at from atm, which would give roughly 1.0000.